The ticket report fails when the configured font size is not a whole number: an 8.5 pt font stops the ticket from printing at all, when it should just keep the 58 mm design widths. Two totals blocks are also misaligned. On a remision paid in dollars, the total amount sits one line off from its "Total:" label. On a factura with two- or five-per-thousand deductions, the "Tot. s/deducciones" amount and everything after it drift one line below their labels. Tickets should print with any font size, and every amount should line up with its label.

The width setup turns `Font.Size` into a string and runs `int.Parse` on it to decide whether to widen the layout for 9 or 10 pt. For a whole size this works. For a fractional size such as 8.5, the string has a decimal separator, so `int.Parse` probably throws and the report never renders. Comparing the float directly against 9 and 10 does the intended job. Fractional sizes fall through and keep the 58 mm widths, and 9 and 10 still trigger `AumentaAncho` and the 70 mm or 78 mm page width. I prefer this to a culture-aware parse or rounding. Rounding would quietly turn 9.4 into 9, and the comment promises that only whole 9 and 10 widen the layout.

The totals are two parallel labels, `lbTitTotales` for captions and `lbTotales` for amounts, so their line breaks must match exactly. In the dollar-payment branch, the caption text starts with a newline before "Total:". The amount text starts with the total itself and then puts two newlines before "Dlls.". That places the total one line above its caption, while "Dlls." and the rest still land correctly. Moving one newline from after the total to before it fixes the total and leaves the later lines where they are. In the factura deductions block, the caption adds exactly one line, "Tot. s/deducciones:\n". The amount adds a leading newline plus a trailing one, which is two lines, so every later amount is pushed down. Dropping the leading newline brings it back to one line per caption. Both fixes assume the text before them ends the same way in both labels, and that is worth a quick look.

Tests should render a ticket at 8.5 pt without an exception and confirm it keeps the 58 mm widths. They should confirm that 9 and 10 pt still widen the layout. They should also count the lines in the caption and amount texts for a dollar-paid remision and for a factura with `DosMillar` or `CincoMillar` set, so each amount sits on the same line index as its caption.